When reprinting manual food instruments, the reprint screen can mark some serial numbers for generation, but nothing produces the replacement instruments from them. Staff need each marked serial number turned into a fresh manual food instrument. It should copy the original's family, dates, clinic, template, names and food details. It should take a new serial number from a newly reserved block, be saved as created, and carry today's print date. The caller should get the new instruments back. If none of the given numbers match a marked instrument, nothing should be reserved or saved.

Today the view model that generates manual food instruments has no path that starts from a list of reprinted serial numbers. The reprint screen flags the originals it wants regenerated by giving them a particular creation status. That status is the one at position 3 of ConfigurationVM.FICreationStatuses. Nothing picks those flagged instruments up and makes copies. I want a public function that takes the serial numbers and returns the newly generated instruments, so the reprint flow can call it directly.

For each serial number I look up instruments with FoodIssuance.GetFoodInstrumentsBySerialNumberRangeandFICreationStatus. I pass that number as both ends of the range and the marked creation status as the filter. I do it per number rather than as one range, because reprinted numbers are probably not contiguous. A null input list or a null lookup result is skipped. Each original becomes a new FoodInstrument. It gets the original's family, first and last use dates, issued date, clinic, manual template, print name and first and last name. Its status is set to Created and its print date to TormevoDate.Today. The serial number and ID are left for the save step to assign. The details come from the original's loaded FoodInstrumentDetails when that collection has items. Otherwise I fetch them with FoodInstrumentDetail.GetFoodInstrumentDetailsByFoodInstrument. I copy each detail into a new FoodInstrumentDetail with CopyTo instead of reusing the original objects, so the two instruments do not share detail rows. Whether CopyTo also carries the detail's ID or parent key still needs a check; if it does, the save might update the old rows.

Serial numbers come from FoodInstrumentConsignment.UpdateFoodInstrumentConsignment. It is called once for the whole count and returns the starting number, which I hand to the existing SaveFoodInstruments. The server ID is 1 when online and DisconnectedParameters.DisconnectedServerID otherwise. That matches how the issuance code picks it. If no originals are found, I return the empty list before reserving anything, so no consignment numbers are used up.

Tests should cover several cases. Numbers without the marked status produce nothing and reserve no block. Details are copied when loaded and fetched when not. Two originals produce two instruments numbered in sequence from the returned start. Each new instrument has Created status and today's print date. A null input returns an empty list.